Users' custom find/replace rules for converted text have no saved home in the options store, so the list of rules is not kept between sessions. The rules should live with the other options in the order the user defines them, each as a find text paired with its replacement and flags. Any edit to the list (add, insert, change, remove, clear) should be saved right away, with nothing extra for callers to do. Reloading the options should also reload the list.

The options class holds single values under string keys, read through GetOptionValue and written through SetOptionValue, and Reload simply clears the cached values. There is no way to keep an ordered list of pairs there. Custom string replacements need exactly that: an ordered list of (find, replacement-and-flags) pairs that the conversion code and an options dialog can both change. I want the list to persist under one option key, "Custom string replacements", so it goes through the same storage and Save path as every other setting.

I'll subclass Collection<KeyValuePair<string,string>> and override InsertItem, SetItem, RemoveItem and ClearItems so each one rewrites the stored value. That keeps the public surface a plain collection, and callers can't forget to save. The other option would be an explicit save call, which callers would miss. The stored form is one line per pair: the escaped key, a tab, the escaped value, then a newline. Running Escape on both parts keeps a tab or newline inside a rule from breaking the format. This assumes Escape and Unescape in this class deal with those characters, and I still need to check that. When loading, I split on '\n', drop empty entries, and only accept a line whose tab is past position 0, so a pair with an empty find text is skipped. A loading flag stops the constructor's Add calls from writing the value back while it parses.

The list is created lazily in StringReplacementsList. Reload sets the cached list to null along with values, so the next access reads the value again. A test should check several things: a round trip of pairs that contain tabs and newlines; that order is kept; that every mutation is saved; that Reload gives a fresh list; and that a stored line with a leading tab is ignored.